If the first load of the shared TPDC reader fails, the reader still stays as the singleton. Every later request then gets it back with success, even though it was never loaded. A failed load should not stick: a later request should try loading again.

Today CreateInstance assigns a new GPTPDCReader to the static _gpTPDCReader before calling Load. When Load fails, the method jumps to EXIT with the out parameter still null and returns Load's failure. The static field stays set, though. On the next call the null check sees an instance, skips Load and hands out an unloaded reader, probably with a success result. The comments even describe this and point to Refresh as the only way to retry. That puts a burden on callers who only want the instance.

The fix I want is small. Clear _gpTPDCReader in the failure branch before the goto, so the next call creates and loads a fresh reader. I prefer this to loading into a local and assigning the field only on success, because the existing structure and the sibling class set the field first. I will keep the two consistent: the other CreateInstance gets the same reset when bLoadFailed is true, and the comments in both places are updated. A successful load still returns the stored reader without reloading. A test should fail the first Load, then check that a second call runs Load again and, when that one succeeds, returns a non-null reader.